In the work area selection UI, choosing a work area can crash or throw unhandled if fetching the controller's virtual signals fails. Also, the copied work areas pile up or go stale when the combo box is repopulated. Selection should fail gracefully and stay consistent.

The `_cbWorkArea_SelectedIndexChanged` handler is `async void` and awaits `SelectedWA.RefTask.ParentCtrl.GetAllVcSignals()` with no guard. If that call throws, for example because the controller cannot be reached, the exception escapes an async void method and probably takes down the process or lands in a global handler. The fix is to wrap only the await in a try/catch, log through `Helper.OutputLog(ex)`, and return before touching `_allVcSignalNames`. That way the existing list stays as it was and is not half cleared. I'm not wrapping the whole handler, because later failures would then be hidden too.

Separately, where `_cbWorkArea.Items` is cleared and rebuilt from `WorkAreas`, the copies are added to `WorkAreaCopies` without resetting it. Repopulating probably leaves old copies in the collection, so the copy indexes no longer match the combo items. I'll assign a fresh `BaseObjectCollection` next to the `Items.Clear()` call. Tests should check that a throwing `GetAllVcSignals` leaves the signal list intact, and that repopulating keeps the copy count equal to the number of items.